The club boss tests (daily and week) only check that a challenge reaches its result and that the result screen leads back to the boss screen. They do not catch a regression in which the client, after leaving for the battle, re-enters the club room (an observe request for room 42000) before the lobby is back. That entry's club|info response would take over the result's return to the boss screen, so the tests could pass while the flow is broken. The tests should fail whenever the club room is re-entered between leaving the club and returning to the lobby.

Both tests in the jobs test class drive a boss challenge. The daily boss test clicks through to the challenge, waits for the battle scene and for table|finishCDB, then closes the defeat screen until LobbyState is entered and daily boss info arrives again. The week boss test does the same with cWB and weekbossinfo. Neither test looks at what the client sends between leaving the club and getting back to the lobby. A stray observe of the club room (RoomID 42000) in that window goes unnoticed, yet its club|info reply competes with the return to the boss screen. The tests need to forbid it explicitly.

I'll add a small helper, StaysOutOfTheClubRoom, that takes the game and a starting log index. From that index it skips ahead to the club quit line, {"t":"club","m":"quit"}, and takes lines until the first "[BigFSM] LobbyState [onEnter]". It then asserts that none of those lines contains "m":"obs","RoomID":42000. Anchoring on the quit message means the room entry made while getting into the club home earlier does not count. Stopping at the lobby entry means a legitimate re-entry after the lobby is back is allowed. I'm matching on log text because the tests already work that way throughout, and I'm not adding a server-side hook.

The start index has to be captured before the battle begins. In the daily test I record fight as game.Log.Length just before the challenge clicks. In the week test I record it right after ToClubHome, before the boss is opened. I call the helper after the result screen has led back. For the daily test that is after the Until that waits for LobbyState, so the window is complete. For the week test it comes after the wait for weekbossinfo, which presumably also follows the lobby.

One edge case needs care. If the quit line never appears, SkipWhile yields nothing and the check passes vacuously. I accept that, since the existing assertions already prove the battle ran. If LobbyState never appears after quit, TakeWhile runs to the end of the log, which is stricter, and that is fine. A lobby entry logged before the quit line cannot end the window early, because SkipWhile runs first.

While I'm at it, the daily test's wait for "GameNormalState [onEnter]" should start from the fight index, with the 120 timeout that sits alongside the other waits. Otherwise an older line of the same text could satisfy it. That mirrors how back is already used for dailybossinfo.

What the test pins down is this: between the club quit and the next lobby entry, the client never observes room 42000. The results still lead back to their boss screens with the same server-side expectations as before.